Site export builds its folder paths by gluing names together with hard-coded backslashes. When the configured export location already ends in a separator, the resulting paths contain doubled separators. The layout also depends on the OU chain string happening to end in a backslash, so it is easy to break. Export should produce a clean, predictable layout: the export location, then the parent OU folders, then Site, the site name and a time stamp. Under that go info.xml, Services with one folder per service and component, and Users. Import and user export must be able to find the same folders.

The site export code builds every path by string concatenation with "\\". The OU chain is assembled by walking ParentOUID upwards and prepending Type, a backslash, ShortName and another backslash to tree. That leaves tree with a trailing separator, and the next step relies on it: it writes pathname + "\\" + tree + "Site\\" + siteName + "\\" + datetime with no separator before "Site". From site_foldername the code derives the Services folder, info.xml, each service folder named ServiceName_ServiceVersion, each component folder named Name_Version, and the Users folder handed to ExportImportOptionsUser. If the export location ends in a separator, every one of these paths contains a doubled one.

I want to use Path.Combine throughout rather than patch individual joins, for example by trimming trailing separators. Path.Combine inserts a separator only where one is missing, so the hidden dependency on tree's trailing backslash goes away. Combining tree as a segment then yields the same folder structure. The import side (_ImportSite) and user export build the same layout with the same hand-made joins. I will convert those in the same way so that the writer and the readers agree, and the Users\<name>\<time stamp> layout that user export produces stays where site import looks for it.

There are edge cases. tree probably starts empty, and Path.Combine skips empty segments, so a site with no parent OUs still lands directly under the export location. Path.Combine throws on null arguments, whereas concatenation silently treated null as empty. An OU whose Type or ShortName is null would now fail the export, which I need to check against what GetOU can return. A rooted later segment makes Path.Combine drop everything before it. Site, OU, service and component names are expected to be plain names, so I should confirm that. User export already validates its result with IsWithinFolder, and I leave that check in place.

A test should export a site under a location that both has and lacks a trailing separator. It should assert that info.xml ends up at location, OU folders, Site, site name, time stamp. It should also check that Services holds the ServiceName_ServiceVersion and Name_Version folders, and that Users is a sibling of Services. A round trip through import should then read back the same site.